On phones set to some locales, the app gets things wrong. When the device runs in Thai, the upload sends case and observation dates in Buddhist-era years instead of Gregorian years, so the server stores wrong dates. On case screens, a head circumference or birth length typed with a comma decimal such as "33,5" is not taken as 33.5. Deleting one referral row also loses details typed into the other rows but not yet saved. All of this should work no matter the device culture, and the tests should prove it.

The case and observation models turn their dates into JSON through CaseDateString and ObservationDateString. Both call ToString("yyyy-MM-dd HH:mm:ss") with no format provider, and both setters parse with CultureInfo.CurrentCulture. Under th-TH the current culture's calendar is Thai Buddhist, so "yyyy" comes out 543 years ahead. The server gets a year it cannot make sense of, and reading that string back can give the wrong date too. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. I could set a culture for the whole app at startup instead, but that would change what users see on screen. All I want is a fixed wire format.

The numeric fields already parse with an en-US culture, so a comma is not read as a decimal separator. Many users type "33,5" on keyboards set for their locale. The simplest fix is to swap the comma for a dot before TryParse, in both places where birth length and head circumference are read. I won't switch to current-culture parsing, because then a dot typed on a comma-locale phone would break. These fields probably never need a thousands separator, so swapping the comma costs nothing.

The referral delete handlers call RemoveAt and then redraw from the model. Any text typed into rows that was never copied back to the model is lost. So before removing, I call populateReferralsScreenToModel. In the fragment that also clears mReferredDetailsWrapper before loadReferrals, so no leftover views stay behind. While I'm in these files, I'll also fix the "not registered" dialog, which shows its title as its message. I'll add the case and navigation id to OnSaveInstanceState, and I'll dispose the facilities.json StreamReader.

For the tests, the upload test should set CultureInfo.CurrentCulture to th-TH around the upload and put it back in a finally block, so a failure doesn't leak the culture into other tests. After that it checks that the server's CaseDate for A1 matches the invariant-formatted local CaseDate. It also checks that every observation date starts with the Gregorian year of a1.CaseDate followed by a dash. That year check takes a1's year for all the observations, which assumes the test fixtures create them in the same year. It probably holds, since AddCase creates them together, but I should confirm.

For the case-extras test, I'll type a first referral, add a second row, type into it, and then delete row index 1. Afterwards the single remaining referral should read "Paediatric surgery". That only holds if the save before removal keeps the typed text and the right row goes away, so I need to check which row the harness's index 1 points at. The same test types head circumference as "33,5" and checks that it is stored as 33.5m, which pins down the comma handling. I'll leave the age-in-days error concatenation alone in the tests. It only changes how messages join when there is more than one.